The GC7890 driver's sample-prep states (valve, MSS and overlapped MSS) still report failures with an "undefined" category and a continue-with-error reaction. They also test run status against older state names. The rest of the driver now reports failures as errors that abort either the run or the sequence, and uses the current run-state names. When the GC goes idle after prerun, a GC start fails, a prepare or command send fails, or barcodes can't be read, these paths should report a real error and stop that run. The pending-error check should block a run for the current abort reactions, and the file should build against the current types.

This file drives the sample-prep side of the run state machine: EvaluatePrepWaitValveState, EvaluatePrepWaitMssState, EvaluateMSSPrepSampState, EvaluateOLMSSDesorbWaitState, EvaluateOLMSSWaitContState and the barcode and PrepareSamples handling in the moving state. Every failure branch calls Fire_LogError with LogCategory.Undefined and Action.ContinueAndError. Examples are the GC dropping to Idle after prerun, StartValveGCRun or StartMSSGCRun returning false, a failed Prepare send, a failed MSSPrepareSamples send, and ReadBarcodes failing. Most of these then move to RunState.InjIdle or return. The pending-error loop sets bAllowRun to false only for Abort or ContinueAndError. The overlapped MSS fallback goes to Running when the status is RunStateEnum.Running or Paused.

Sibling files have already moved on. They report with LogCategory.Error and Action.AbortSequence or Action.None. They test run state against Preparing, PrerunCmdExecuting and Idle. The enum vocabulary behind ExtendedLogEventArg and RunStateEnum has probably been reshaped, so the old names here either won't compile or mean something else. Either way, "Undefined" is the wrong category for what are plainly errors.

For the reaction I pick AbortRun, not AbortSequence. ContinueAndError already blocked the run in the pending-error filter, so AbortRun keeps the same effect: this injection stops and the sequence is free to carry on. Every failure here concerns a single injection's preparation, and the state machine already falls back to InjIdle. AbortSequence is the heavier response, and a sibling file uses it for GCPrepareFailed and its own GCIdleAfterPrerun, so it stays for cases that warrant it. In the pending-error filter, the old Abort maps to AbortSequence and ContinueAndError maps to AbortRun, so both still set bAllowRun to false. Any other reaction, for example None, is still reported and lets the run continue. Fire_LogError is still called for every pending error regardless. The comment above that condition still names the old Abort and ContinueAndError values, so I'll keep the old-to-new mapping in mind when reading it. The Running-to-Run rename in EvaluateOLMSSDesorbWaitState follows the same enum change. Run and Paused still mean the GC run is underway, so the transition to RunState.Running behaves as before.

The existing control flow after each error stays as it is. The idle-after-prerun and start-failure branches still transition to InjIdle and break. The barcode failure still returns before any PrepareSamples is sent. The failed Prepare sends in the MSS and OLMSS states still only log and leave the state alone, as they do now. I'm only changing how the failure is classified, not what the state machine does next.

I'll also drop the usings that nothing in this file appears to reference: the SamplePrepIF3 namespace, HeaderData, GC7890.Model, AlsUtilities, the acquisition-display and bitmaps namespaces, and the two CannedData aliases. The sibling files prune their usings the same way. I need to confirm with a build that nothing here still resolves through them. Other call sites across the driver that pass ContinueAndError, Undefined, Abort or RunStateEnum.Running still need a look too.

Tests should pin down several things. A failed StartValveGCRun or StartMSSGCRun fires an Error/AbortRun log with i18N.GCStartFailed and lands in InjIdle. An unexpected Idle status in either wait state does the same with GCIdleAfterPrerun. A pending error with AbortRun or AbortSequence blocks the run, while one with None is still fired but allows it. The OLMSS fallback goes to Running for both Run and Paused statuses.